The export dialog tests cannot yet rely on choosing a page from the dialog's slide bar. The simulated click does not reach the place where the slide bar's buttons are drawn and handle the mouse, and it can happen before those buttons have a position. Tests also have no way to check which pages the dialog offers, such as confirming that the context menu's export shows every page (print, disc, JPEG, AVI, clipboard). Tests need to choose a page reliably and to read the offered pages in the order the slide bar shows them.

Right now `Pick` reads the slide bar's private `buttonList` and picks the entry whose `buttonName` matches. It then calls `Control.OnMouseDown` on the `SlideBar` itself, aiming at the centre of that button's `left`/`right`/`top`/`bottom`. There are two problems with this. The buttons are drawn on the slide bar's slider label, `lblSlider`, so the mouse handling that selects a page is probably attached there and not to the outer control. Also, the button rectangle is only filled in once the slide bar has painted. If the test fires straight after the dialog opens, the coordinates can all still be zero and the click lands on nothing.

So I'm pulling the reflection over `buttonList` out into a small helper, and building a second helper on it that returns the button names in slide-bar order. The image export test can then check that the dialog opened from the context menu offers every page. In `Pick` I'll use `DisplayTests.PumpUntil` to wait until the chosen button's `bottom` is above zero, which means it has been laid out. Then I send the mouse-down to the `lblSlider` field, using the same centre-point calculation as before. I considered forcing a paint instead of waiting, but pumping until the button is drawn matches how the other helpers already wait on the UI. A page name that matches no button still makes `Single` throw, and I keep that behaviour so a wrong name fails loudly.

The tests should pin down two things: the order of the offered pages, and that picking each of JPEG, AVI and clipboard switches the page so OK writes its output. That also covers the AVI view being laid out inside the export dialog under Mono.